Achievements defined in achievements.xml with a counter and a target count never unlock on their own during play. Counter events from gameplay are not fed into the achievement rules, and nothing checks counters against their targets. We want each achievement to unlock once per profile when its counter reaches its count. Unlocking should be saved and announced so the UI can react.

Today the service's initialization loads rules, timers and reseters, and nothing after that. It does not listen for counter or update events from the rest of the game, so counts published elsewhere never reach ProcessEvent. Nothing compares each achievement node's counter with its count either. I will subscribe in that same setup through OnEvent: counter events go to ProcessEvent with the count as the single argument, and update events trigger a check. The check walks every "achievement" node in m_Document. The counter attribute defaults to the achievement's name and the count defaults to 1. An achievement unlocks when GetCount reaches or exceeds the count, the current profile exists, and the profile has not already unlocked it. That check is what makes it once per profile. On unlock I save through UserProfileManager and publish an unlocked event.

I am checking only on an explicit update event, not after every counter event. That keeps it cheap, and publishers decide when to check. Edge cases: with no selected profile nothing happens, and a malformed count throws from int.Parse. Tests should show that a counter reaching its target unlocks the achievement once and publishes once, that it stays locked below the target, and that a second update does not publish again.